Some private field names in the page repository and in the Excel school-supply-list generator are hard to read or misleading. Examples are `_pagelMenu`, which has a stray letter, and `_ploadFileInfo`, which is cryptic. They should be renamed so each name says what the field holds, with behaviour left unchanged.

In the page repository, the cached `RecibidosPage` sits in a static field named `_pagelMenu`. It appears in the declaration, in the reset method that nulls cached pages after the driver is replaced, and in the lazy getter that builds the page from `DriverUtilities.driver`. The extra "l" reads like a typo, and the field's siblings follow a `_pageX` pattern. I'll rename it to `_pageMenu` at all three sites. Because it is private, nothing outside the class should be affected. The reset must still clear the renamed field, or the getter would keep returning a page bound to the old driver.

The Excel generator has the same problem with `_ploadFileInfo`. That field holds the generated output file, the EPPlus package target, and the file that gets opened afterwards. `_generatedFileInfo` matches its doc comment. No behaviour changes, so compiling plus the existing tests are enough. Other files are being renamed too, and I still need to check that no reflection or string lookup depends on the old names.